When the family declare panel opens for a declaration or bulletin with no saved text, its input still holds whatever was typed last time, possibly for the other type or left unpublished. Publishing straight away then saves that leftover text. An empty entry should open empty and publish as empty.

The method that sets up the panel resets `state` and the button text, then branches on `type`. When saved text exists, for example `f_declare` for type 0, it wraps that text with `Tool.BreakLine`, clears `yx_input.mDefaultText` and seeds `yx_input.labelText` with it. When nothing is saved, nothing touches `yx_input`, so the input keeps its previous contents. Typing into the declaration, closing, then opening the bulletin and tapping OK would publish the declaration draft as the bulletin.

I'll clear `yx_input.text` once at the top, before the type branch. Then both types and both the saved and unsaved paths start from a blank input, and the saved-text branches still seed it afterward. Clearing only in the empty branches would mean repeating the reset in each type's else path. That is easy to miss later. I'll also reword the existing comment, which describes the input keeping its old contents as intended. The test should open the bulletin after using the declaration, publish with nothing typed, and assert that both the shown bulletin and `f_bulletin` are empty.